Every scene that layers the hippo family, Pepa and George sets their sorting order with bare numbers (20, 40, 60, 80). Those numbers are repeated everywhere and are easy to get wrong. I want the character depth levels named once and shared, so each scene states which depth a character gets and every scene still draws exactly as it does today.

Right now this scene's InitLayers calls StaticParams.SetOrderInLayer with literals: Hippo_mama 20, Hippo_papa 40, George 60, Pepa 80 and "blue car" 100. The comment says higher orders draw in front. The main menu and scenes 5, 7 and 8 repeat the same four values in different combinations, and scene 9 repeats 20 and 40. Nothing ties them together, so a typo in one scene silently breaks its depth ordering. I'll introduce one shared set of named depths, BACK, SECOND, THIRD and fOURTH, mapped to 20, 40, 60 and 80. The odd casing of fOURTH is unclear, but every call site must match it as declared. Each scene then picks a level for each character and keeps its current arrangement.

SetOrderInLayer probably takes an int, so it needs to accept the new type or convert it, and I still need to check that. The 100 values for the car and Pig_papa aren't character tiers, so they stay literal. A test should pin down that each character ends up with the same sortingOrder as before: 20, 40, 60 and 80 for its level, and 100 for the car.